In the site navigation, nodes without a friendly URL always get a "/Default.aspx?node_id=…" href. That is wrong for site links created in admin. Their menu entry should point straight at the URL the editor entered, such as an external address. Ordinary pages should keep the node_id fallback.

GetNodeUrl uses the node's FriendlyUrl when it is set. Otherwise it builds the web root plus "/Default.aspx?node_id=" and the NodeId. Links made through Admin/SiteLinks probably have no FriendlyUrl, so their menu anchors go through Default.aspx instead of to the Url saved on the link. I could branch on link nodes inside the control. But UrlHelpers.GetViewNodeUrl(Request, node) is probably already where a node's view URL is decided, so I'll call it in the else branch and keep the page-versus-link logic in one place. That still needs a look: the helper must give a page the same node_id URL as before and a link its Url. The friendly-URL branch stays as it is.

Links also need Live set to true when they are created, or they may never be visible in the navigation. A test should create a link at the root and under a section. It should check the rendered anchor href equals the entered Url, absolute or relative. It should then rename the link and check the href follows the edit, and delete it and check it disappears.